The switch over the selected output type uses the bare byte values 0, 3 and 4 to decide which outputs (relay, OUT1, OUT2) are already reserved by another index. Nothing ties those numbers to the outputs they stand for, which makes them easy to misread or get out of step. The cases should name the output types they test, with behaviour unchanged.

Right now the code reads the selected output type as a byte from objData.Children[strMode + "." + strType] and switches on the literals 0, 3 and 4. Each case sets bRelayReserved, bOUT1Reserved or bOUT2Reserved when index.ToString() differs from StringHelper.ReturnFirstIndexID(objData.FullObjectID). A reader has to know that 0 means relay, 3 means OUT1 and 4 means OUT2. I want each case to cast the matching OutputTypes member to byte (Relay, OUT1, OUT2) so the intent is plain and the labels follow the enum.

I'm relying on OutputTypes already existing with those three members, and it needs a check that their values are really 0, 3 and 4. If they differ, behaviour changes quietly. Casting inside the case labels is simpler than converting the switch value to the enum. The cast gives the constant byte that a case label needs. The string comparison of index IDs stays as it is. A test should confirm that types 0, 3 and 4 still set the same reserved flags and that other values set none.